Several public helpers on StaticFunctions have misleading or garbled names. The one that resets quiz PlayerPrefs is named as if it dealt with prefabs. The answered-list generator has a doubled, misspelled name. The method that returns the current exam question is named as if it popped a random one. The facit parameters are called "valu". The names should say what the code actually does, so callers aren't misled.

ResetQuestionEnginePrefabs writes PlayerPrefs such as "Type" and "QuestionNumber" and clears the exam list; nothing touches prefabs. GenerateAnswereAnsweresList fills AnsweredList with -1 for i from 0 through 70. popRandomElement is the worst of them. Its own comment says it returns the question at the current exam index without removing it. A reader in QuestionEngine could easily assume each call consumes a random question. The "valu" parameter of SetFacitValue is a bool saying whether the answer is correct. The one of GetFacitValue is a question number used as an index into QuestionFacit.

I'll rename these to ResetQuestionEnginePrefs, GenerateAnsweredList and GetCurrentQuestion, and name the parameters correct and questionNumber. Behaviour stays identical. This is purely a rename, so I won't keep the old names as obsolete wrappers. Every caller has to be updated in the same change or the build breaks. That means the two popRandomElement calls and the GenerateAnswereAnsweresList call in QuestionEngine, plus the reset calls in Stats and MainMenu_Reworked. A project-wide search should confirm nothing else references the old names. Compiling is the real check. A smoke run of starting, answering and resetting a test should show unchanged behaviour.